When the node-name update runs for an extended ultrasound sensor that is neither dynamic heterodyned nor dynamic raw, such as TTR2 (0x0313), its measurement points do not end up named after the sensor. They should carry the plain sensor name, with no suffix, so points stay identifiable.

UpdateMeasurementNodeNamesExtension_2012November16 finds a sensor's nodes by soft_id and builds the name into sOldNameExtension. In the extended branch it handles only IsDynamicHeterodyned-style and IsDynamicRaw cases, giving "(DY-Ht)" and "(DY-Rw)" names. Any other extended sensor falls through without an assignment, so the name is probably left at whatever it was initialised to, and the points are renamed wrongly. I will add a final else that assigns NewSensor.SensorName. This follows the sibling branches, which build the value from the sensor name, and it matches the doc comment I am extending: the plain name for an extended sensor outside both groups. I still need to check that the basic branch already does the same for basic sensors outside its groups, because the comment now states that it does.

The test uses TTR2, since it is extended and outside both lists. It creates a category under a new area with ttr2.SoftID and calls the update with TTR2 as both the current and new sensor. It then asserts that the call returns true and that the point's NodeName equals ttr2.SensorName. Passing the same sensor twice avoids the question of whether CurrentSensor or NewSensor supplies the name.